The animated setters for scale and size (and a few related UI helpers) take an optional completion callback that callers probably never pass. I want these extra parameters gone so that the animation API only offers what is actually used and is easier to read.

Right now `SetScaleAnimated` and `SetSizeAnimated` each take an optional `Action completed` and hand it straight to `Animate`. The pattern is the same in a few sibling helpers: the background-colour setter, the `QuaternionAnimation` constructor, and `ScrollToBottom`'s `animated` flag. My guess is that nothing uses these extra arguments, but I still need to search every call site, because any caller that passes a callback will stop compiling.

I can't drop the callback parameter from `Animate` itself, because the position animation just above still passes its own `completed`. So I'll keep `Animate`'s signature and pass `null` explicitly from the two setters. That assumes `Animate` already handles a null callback, which the old default of `null` suggests. The rest of each method stays as it is: stopping the running coroutine, capturing `from`, and lerping to the target. A test should confirm that scale and size still end at the target after the duration, and that a second call made mid-animation still cancels the first.